The gang lucky-bag enums have no "you can do this" result. Bag claiming and peach claiming can only report why the player can't proceed. The UI also lacks a neutral tag for a bag with no owner side. Add a positive outcome for each, so a new gang-bag manager can report success and classify bags.

Today GangBagGetBagResult lists only failure reasons, ending with NoGangBagCopy, NoTimeLeft and QuitGangTimePenalty. GangBagGetHealthResult is the same, with NoHealthCanGet, GangBagNotExist and NoTimeLeft. A check method in the new GangBagMgr therefore has no value to return when the player is allowed to claim a bag or take the peaches. I considered returning a nullable or a bool alongside the enum, but an explicit CanReceive or CanGetHealth member keeps the check and its reason in one return value. Callers can then switch on it directly. I append these members at the end so the existing numeric values keep their order, in case anything stores or compares them.

GangBagTag only distinguishes OthersGangBag from SelfGangBag. I add GangBag as an alias equal to OthersGangBag, probably so callers that want "the claimable bag list" can name it neutrally. Because it is an alias, a switch over the tag cannot have separate cases for GangBag and OthersGangBag, and GetGangBagTimeInfo will send GangBag to the others list. A test should check that the new enum members leave earlier values unchanged, and that a lookup with GangBag searches the others list.